When saving the recording info to the online mortgage system fails during close, the method returns early. The device session is never logged out, its resources are never cleaned up, and isExited stays false. The failure should still be logged and shown, but the close should always finish.

Right now, if the response from saving the recording info to the online mortgage system is unsuccessful, the code logs the message with MyLog.Log, shows a MessageBox with the business number DJBH, and then returns. That return skips NETClient.Logout(m_LoginID), NETClient.Cleanup() and setting isExited to true. The device login session probably stays open, and anything that checks isExited probably treats the page as still open. The upload failure is a business-level problem. It shouldn't stop the device teardown.

The fix is to drop the early return. The failure is still logged and shown, and execution then falls through to logout, cleanup and isExited = true. Wrapping teardown in try/finally is another option, but that also covers exceptions, which is a bigger change than needed here. The comment saying isExited is set only without an upload failure no longer holds, so it goes too. A test should check that a failed upload response still leads to Logout, Cleanup and isExited being true, while the error message is still reported.